The signature control's CaptureData does not line up with what hosting pages and tests expect. Callers compare its result with Data.CaptureResult.CaptureOK, CaptureCancel and CaptureError, so it has to report results under those names. The default placement of the who, why and when text must also match the ShowText values that the capture form understands. Loading VIEW_SIGN.dll needs to work in a 64-bit process. A signer must also be able to sign again in the same session after finishing or cancelling. Today the lock guarding against two signings at once is not handed back cleanly.

CaptureData loads VIEW_SIGN.dll and looks up getDeviceInfo. It takes a named mutex so only one signing runs at a time, then shows a SigForm and maps the dialog result to a Data.CaptureResult. Today it stores the LoadLibrary handle in an int and checks it against 0. It returns Fail, OK and Cancel, and it sets ShowWhen, ShowWho and ShowWhy to ShStrOn. The data library, the host and the new tests all work with CaptureOK, CaptureCancel and CaptureError. The new SigForm places its labels from a ShowText value. So the control has to speak those names, and TxtShowLeft is the default I want for all three labels.

The handle is a real problem beyond naming. A module handle in a 64-bit process does not fit in an int. SigForm already takes its module as an IntPtr and passes it to DLLWrapper.GetFunctionAddress, so hModule becomes IntPtr and the failure check compares with IntPtr.Zero. That also means DLLWrapper's LoadLibrary declaration has to return IntPtr. I need to check that file, and that GetFunctionAddress accepts IntPtr.

For the mutex, the OK and Cancel paths close the handle without releasing ownership. Calling ReleaseMutex before Close is the correct order, and it probably matters when a second capture follows in the same process. I keep the existing structure: release, close and null on both completion branches. I considered wrapping the whole thing in try/finally. But the early branch where another signing is already running closes the mutex without owning it, so a blanket release would throw there. I leave that branch as it is.

Every place that used Fail now returns CaptureError: the DLL-not-found message box, the missing getDeviceInfo export, the "finish the previous signing first" case, and the final fallbacks. Other code that switches on CaptureResult or ShowText probably needs the same renaming, and I should search the project for the old member names.

Tests should pin down four things. Pressing OK yields CaptureOK with a signature whose CheckSignedData reports DataGood against the hash. Cancel yields CaptureCancel. A missing DLL yields CaptureError. Two captures in a row on one control both succeed, which exercises the mutex release.